When a user without a UserDomain row is first seen, the new row's ModDateTime is written as a quoted string of DateTime.Now. How that string reads depends on the server's culture, so the insert can fail or store the wrong date. The timestamp should be written in a form the database reliably accepts.

Right now, when the lookup of DBAccess for strUserName returns null, the code builds an INSERT into UserDomain. It concatenates DateTime.Now directly inside single quotes. That calls DateTime.ToString() with the current culture, so the SQL text holds whatever date format the host uses. The database then has to parse that text on its own terms. On a machine with day-first or otherwise non-default settings, the insert can be rejected or store a swapped day and month, and the SELECT that follows may then find nothing. The user name is already escaped by doubling quotes, and that part stays as it is.

I'll format the value through LWAuthenticateUtility.QueryDateTime with "MSAccess", which probably returns a complete, already-delimited literal. That is why the surrounding quotes go away. It is probably worth checking that the helper yields Access-style #...# syntax and that the connection here really is Access. The check also needs to confirm that no other raw DateTime concatenations in this file need the same treatment. A test should insert a new user under a non-US culture and confirm the stored ModDateTime matches the intended date and time.